Incoming XML messages arrive on one thread through the receive callback and are consumed by the analysis worker thread, but both touch the same message queue with no coordination. Under load this can corrupt the queue, drop or duplicate messages, or throw on dequeue. Access to the queue needs to be coordinated across both threads so every received message reaches parsing intact.

The receive callback copies each native buffer into a managed byte array and enqueues it on xmlQueue. Meanwhile AnalysisDataThread polls xmlQueue.Count while isPlaying is true. It clears the queue when no callback is set, and it clears it again when playing stops. The parsing step dequeues one item and decodes it as ASCII inside a try/catch. None of these operations is synchronized. xmlQueue is probably a plain Queue, which is not thread-safe, so an Enqueue racing a Dequeue or Clear can leave its internal state inconsistent. The method comment already admits the queue is shared without any lock, and I will update it to describe the new behaviour.

I will take a lock on xmlQueue itself around every mutation: the Enqueue in the receive path, the Dequeue in parsing, and both Clear calls. Switching to a concurrent queue type is the other option. It would change the field's type and possibly other uses I still need to check, so a lock on the existing object is the smaller change. The ASCII decode sits inside the same lock as the Dequeue. That is cheap enough, though it holds the lock slightly longer. A test should enqueue from one thread while the worker drains, and check that every message is parsed exactly once with no exceptions from the queue.